The line-drawing routines in CLineProperty leak GDI resources. Each repaint replaces the Pen and the GraphicsPath without disposing the old ones. The Graphics object's SmoothingMode also stays changed after drawing, so whatever paints next inherits it. Repeated redraws should neither pile up handles nor change the caller's graphics state.

Both drawing methods reassign the pen field with a new Pen before drawing, and they never dispose the previous one. The multi-colour method does this twice. It also creates a GraphicsPath, draws it, and replaces it with a fresh GraphicsPath without disposing either. Each method holds an oldVal, probably the SmoothingMode captured before it switched modes, but the shown exit paths never write it back. A control that repaints often therefore leaks handles, and the Graphics it was given leaves with a different smoothing mode. I'll dispose the pen right before each reassignment. I'll dispose each path after its last use and before the next one replaces it. Then I'll restore gr.SmoothingMode from oldVal at every exit, including the early return on the vertical branch.

Disposing pen before reassigning assumes it is non-null on entry. I still need to check where it is first created. A null there would throw, and a null-conditional dispose would avoid that. A using block or try/finally would be sturdier, but pen is a field and other code may read it later, so I keep the field and its last instance alive. A test should repaint many times and confirm the GDI object count stays flat. It should also check that SmoothingMode matches its prior value after each orientation and style.